Parsing a GP2GP document crashes when an entry in the diagnostic reports section has no organizer element. Such entries should be skipped instead, so the rest of the document's diagnostic reports still load and one odd entry does not abort the whole import.

In the loop over each entry in xSection, the code calls xentry.Element(ns+"organizer") twice: once to build the DiagnosticReportsGroup and again to enumerate its component children. When an entry has no organizer, Element returns null. The constructor receives null, and calling Elements on that null result throws, so the whole section fails. The existing comment even admits that a missing organizer reaches the constructors as null. I'll fetch the organizer once into a local, continue past the entry when it is null, and use the local for both the group and the component loop. Skipping seems better than building an empty group, because an empty group would still be added to _diagnosticReportsGroup with nothing behind it.

A component without an observation still passes null to DiagnosticReport. That case is probably handled inside its constructor through dr.errors, but it needs a look, and I'll leave it alone here and only reword the comment to match. A test should feed a section where one entry lacks an organizer and another has a normal one. It should confirm that there is no exception and that exactly one group is produced.